The white workpiece outline is drawn by the same block of code copied into the base Mentori graph form and into both derived forms. That means every fix or tweak has to be made three times and the copies can drift apart. Each form should keep drawing the outline exactly as it does today, from one shared definition.

FormGraphRMentori.plotKozai and the overrides in FormGraphMentori and FormGraphRMentoriL all end with the same tail. It sets myPen to white and fills a currnt(4) array of Line through Kozai.Get4Line. It draws currnt(1), currnt(3) and currnt(4) with GoLinL, then drops two vertical lines with GoLinP from currnt(1).EP and currnt(3).SP down to -LengZ - 20. Only the base class initialises currnt(i) with New Line in its loop. The overrides pass an array whose elements are still Nothing, so the copies already differ slightly.

I'll move that tail into one protected, non-overridable sub on the base form, where currnt is declared and initialised. Each plotKozai then just calls it at the end. The result should stay the same: white pen, the same three sides, and two drop lines to -LengZ - 20. The local currnt arrays in the derived forms go away. A check should compare the pictures before and after for the base form and both derived forms.